The avatar audio panel, where users attach the driving audio for talking-avatar video models, appears for the wrong set of models. It currently keys off the old avatar entries (AvatarVideo and the Kie Standard, Pro and IV avatar models), but the model lineup has moved on. OmniHuman 1.5, OmniHuman 2, the Sync lip-sync v3 image model and Wan 2.2 Speech need the audio panel, and these models are unusable without it. The Kling Avatar Standard and Pro models should keep showing it.

ShowsAvatarAudioPanel is true in video mode when SelectedVideoModelId matches KlingAvatarStandard, KlingAvatarPro, AvatarVideo, KieStandardAvatar, KieProAvatar or KieAvatarIV. The video model set is being reworked in the same pass. The lip-sync and motion flags are moving to SyncLipSyncV3, KlingMotionTransfer and Kling26MotionControl, so this flag has to follow. The models that take an image plus driving audio are now OmniHuman15, OmniHuman2, SyncLipSyncV3Image and Wan22Speech. I keep the two Kling avatar ids and swap out the four old ones. The old ids probably no longer exist in VideoModelId, and if so, leaving them would not even compile.

I'm keeping the explicit pattern match rather than moving to a catalog flag like the HasReferencePanel one the reference panel uses. That matches how the neighbouring lip-sync and motion flags are written and keeps the change small. SyncLipSyncV3Image goes here, not under ShowsKlingLipSyncPanel. That flag covers SyncLipSyncV3, which works from a source video, while the image variant needs the avatar-style image-plus-audio input. ShowsVideoAudioReferencePanel ORs this flag in, so the audio reference area follows automatically. I still need to check that the request factory, the validation and any property-change notifications for these ids are updated to match. A test should confirm the flag is true for each of the six ids in video mode, false outside video mode, and false for a lip-sync model like SyncLipSyncV3.